The example controller sends SMS and call commands to a phone system at a fixed address written into the code. Anyone running the sample against their own phone system has to edit and rebuild the source. The phone system's base URL should instead come from the application's configuration, so it can be changed per deployment without touching code.

Right now both the SMS action and the call action build a query string, starting with ?Command=SendSms or ?Command=Call plus URL-encoded parameters, and pass it to SendHttpRequest.SendRequest along with a base address that is a hardcoded literal IP and port. That literal only matches one particular test setup, and it appears in two places that have to be kept in sync by hand. I'll have both calls read the base address from an app setting named PhoneSystemUrl through WebConfigurationManager.AppSettings. That is the standard ASP.NET place for per-deployment values, and it keeps a single source for the address. Reading the setting inline at each call is simple and fine for a small sample. A shared constant would only tidy the code while the value still needs a rebuild to change.

The key has to actually exist in the application's web.config, which is probably among the other files changing. If it is missing, AppSettings returns null and SendRequest gets a null base URL, so a test or manual check should confirm both actions hit the configured address. The value probably needs the trailing slash, because the query string is appended directly.